On the material purchase form, most of the editing behaviour has stopped working. Choosing or typing a supplier doesn't update the buy-from value or mark the order as changed. Editing the reception organization, the surcharge, or the item quantity, cost, fee, charge, discount, tax or GST doesn't recalculate totals or flag the order for saving. Leaving the quantity, cost or fee fields doesn't reformat them. Changing the buy date doesn't reload the supplier cost grid. All of these should respond to user edits again, as they are meant to, so purchase orders calculate and save correctly.

The event procedures in frmMaterialBuy still exist and their bodies look intact. fcbSupplier_TextChanged stores fcbSupplier.Text into sBuyFrom. fcbReceptionOrganization_TextChanged sets bInstructionChanged. numBuySurcharge_TextChanged is gated on fcbBuyNo.NotLoadDataSet. numBuyItemNumber_TextChanged calls sbrCalculateExtendedDiscountSum. The three LostFocus procedures format their text with sMaterialQuantityFormat, sUnitCostFormat and sCurrencyFormat. dteBuyDate_ValueChanged calls batReload_grdMaterialCostBySupplierCostAsAt and sbrToText_MaterialCostGrid. None of these procedures has a Handles clause, though. They are ordinary private subs, so nothing raises them unless some code wires them with AddHandler. That is exactly what users see: nothing recalculates, formats or reloads.

The cause is the missing event wiring. The fix is to put it back. In VB.NET the idiomatic way, for controls declared WithEvents in the designer partial, is a Handles clause on each procedure. I prefer that to adding AddHandler calls in the constructor or Load. It keeps each binding beside the handler it drives. It also matches how the rest of this partial class is probably written. Before I rely on Handles, I still need to confirm each control is declared WithEvents. I also need to check that no AddHandler for these events exists anywhere. If one does, the handler would fire twice, which would double-run sbrCalculateExtendedDiscountSum and double-toggle change flags.

The mapping needs care. numBuyItemNumber_TextChanged is a shared handler. Its comment says tax, GST and discount are order-level values that mark the order changed. So it should handle the TextChanged events of numBuyQuantity, numBuyCost, numBuyFee, nudBuyCharge, nudBuyDiscount, nudBuyTax and nudBuyGST. The name suggests a numBuyItemNumber control, but nothing in the body refers to it, and the calculation depends on those seven inputs. I wire only those seven and leave the name as it is. numBuySurcharge keeps its own handler because it uses a different gate, NotLoadDataSet rather than NotSystemChange. The LostFocus procedures each bind to their own control's LostFocus event.

The same gap exists in the other part of this partial class. fcbSupplier_SelectedIndexChanged there also has no Handles clause. It needs fcbSupplier.SelectedIndexChanged there, or picking a supplier from the list still won't refresh fcbBuyNo.

Edge cases mostly depend on the existing guards now that events actually arrive. Once wired, these handlers will fire during form setup and data loads. The code relies on bNotInitialize, bReset, bToTextSub, bReadInstruction, bFieldSelect and the combo's NotSystemChange to suppress programmatic changes. I should confirm bNotInitialize stays False until setup is done. Otherwise the initial population will mark orders changed or trigger grid reloads. The LostFocus formatters run CDec only when NotError is True, so an invalid entry is left untouched. There is also a risk of recursion: setting numBuyQuantity.Text inside LostFocus raises TextChanged again. That recalculation is probably harmless, but it may mark the order changed merely by tabbing through a field. I should check whether bToTextSub or something similar is meant to cover that.

A test should open an existing order and confirm it is not flagged changed after loading. Editing each of the seven item fields should update the extended sum and flag the order. Tabbing out of quantity, cost and fee should reformat them. Changing the supplier, both by typing and by selecting from the list, should update sBuyFrom. Changing the buy date should reload the cost grid. Each handler should run exactly once per user edit.